The shield barrier that appears around the player at the start of a round is never listed among the world's actors on the text screen. A test cannot confirm that it shows and then goes away. The barrier should be visible there, like other animated world objects.

Today the scene setup makes the player's "Barrier" child with only a tk2dSprite and then deactivates it. The screen dump's comment says it lists the UI's texts, buttons and pictures and then the world's actors, without saying what counts as an actor, so the barrier probably never shows up there. The test that checks it falls back to Game.Find and activeSelf, which reads object state directly and does not read the screen the way the other checks do.

I'll give the barrier a tk2dSpriteAnimator with defaultClipName set to "barrier_idle" so it counts as an actor. I won't teach Show about bare sprites, because that would change how every other object is listed. I still need to check that a "barrier_idle" clip exists in the library that playerScript uses. I also need to check what playerScript does when it toggles the barrier. The test should switch to asserting that "world  Barrier" is in game.Screen after StartRound, and then that it disappears before the round is lost.